The "more games" menu items finish their click delay sooner than intended. When an item is pressed, its highlighted state should last the full CLICK_DELAY in real time before the callback runs or the disabled state returns. Today it ends early, so the pressed feedback barely shows.

In the CLICKED and CLICKED_DISABLED cases, the drawing code adds Time.deltaTime to accumTime every time it runs. It then compares accumTime against CLICK_DELAY. This code runs inside OnGUI, and OnGUI is called for several events in one frame: layout, input and repaint. Time.deltaTime stays the same for the whole frame, so one frame's time is counted several times. The delay therefore ends early, and how early depends on how many events arrive. I could instead measure elapsed time from a stored start timestamp. But the rest of the project uses the same accumulate pattern in BackButton, MainMenuOption, MainMenuSmOption, LevelIcon and the message boxes. The smaller fix is to add the time only when Event.current.type is Repaint, since that event occurs once per frame.

The labels should still be drawn for every event. The threshold check can also run on every event, because accumTime only changes during Repaint. With the threshold check running on every event, the callback may fire during a non-Repaint event, which is probably fine. A test should confirm that the pressed state lasts about CLICK_DELAY seconds no matter how many events arrive per frame.